The timer logic that regenerates the player's strength and stamina still addresses the player data table with the old `DataType.Player` enum. It also pulls in the `Cymevel.Mercenary2.UI.Datas` namespace. Sibling UI code is moving to the data layer's own table ids, so this file is out of step. It should query and post changes against the same "player me" table id the rest of the UI now uses. Otherwise regeneration results may not reach the player data.

Right now this class calls CheckLastRecTime and CheckLastStaminaRecTime. It then sends an LJMsgDtQuery for player data using DataType.Player and gets the answer in OnDataQuery. When the recovered strength or stamina point changes, it builds an LJDtPlayer.OPChangeStrengthRes or OPChangeStaminaPointRes and sends it with LJMsgDtOpSetChangeResult, keyed again by DataType.Player. The other UI files are switching to ids from LJDataGlobal, such as IdDtPlayerMe, IdDtPlunder and IdDtCfgItem. They are dropping the old DataType, TableEnum and UIPanelEnum keys. That probably means the data layer now looks tables up by these ids. If this file keeps the old key, it gets out of step with everything else.

The fix is to use LJDataGlobal.IdDtPlayerMe in all three places: the query and both change-result messages. Casting a DataType value to int would look like a smaller change, and one other file did something like that before. I still prefer the shared id, because the data layer and the sibling UI classes now use it. After that, the `Cymevel.Mercenary2.UI.Datas` using directive is no longer needed, so I remove it. The query parameter stays an LJDtPlayer.QPBase, and the operation types and their fields stay the same.

A test should check three things. The initial query reaches the player-me table and OnDataQuery gets the data. A strength tick and a stamina tick each deliver their change result to that same table. I should also check that nothing else in this file still uses the old enum.